The ocean sample society model gives wrong bookkeeping in several receive steps. When no partner answers, the distribution shares for CO2 credits, tax and employment become NaN, and the NaN spreads through later cycles. Received seafood is counted twice in the fish-food stock. A tax partner that pays nothing keeps its share from an earlier cycle. The employment application amount is never refreshed when a new cycle starts. I want every share to be a finite number (zero when nobody answers), each delivery counted once, and the employment application to reflect the current cycle, so long simulation runs stay numerically sound.

Right now the three receive routines (buyer CO2 credit, tax, employment) all end the same way. They sum the incoming amounts into dSum and then divide each partner's m_dRcvRatioData entry by dSum to fill m_dSendRatioData. The CO2 routine even carries a comment admitting that with no answering partner dSum stays 0 and the share becomes 0/0. Those send ratios probably drive how the next outgoing amounts are split, so a single NaN there contaminates everything downstream. The fix in each place is to divide only when dSum is greater than zero and otherwise write 0.0. I could make the divisor a tiny epsilon instead. But the seafood code already uses 1E-16 padding, and that kind of fudge hides the "nobody answered" case rather than expressing it, so I prefer an explicit zero.

The tax routine has a second problem. Only strictly positive amounts are accumulated and only then is the partner's receive ratio written. A partner that sends zero or less falls through and keeps whatever ratio it had in an earlier cycle. That stale value then gets normalized against a dSum it never contributed to, so the shares no longer reflect this cycle and need not sum to about 1. I add an else branch that zeroes m_dRcvRatioData[i][0] for such a partner. I keep it inside the null check, so a partner with no cell data at all is handled as it is today. The comments there also need to say "gets a zero ratio" rather than "keeps its ratio".

For seafood, the loop adds each delivery to m_SctyCalInf.m_dFishFoods and also adds it, with 1E-16 of padding, into dSum. After the loop m_dFishFoods gets dSum added again. So deliveries of 3 and 1 raise the stock by about 8 instead of 4. I drop the post-loop addition and keep the per-cell one, because that one takes the raw amount without padding. The alternative would be to keep the dSum addition and drop the per-cell one, but that would put the padding into the stock. The cash deduction after the loop still uses the padded dSum, and I leave that as it is. I rewrite the in-loop comment so it no longer describes double counting.

At the start of a cycle, the update block copies next-cycle values into current ones, such as the tax order from the declaration. Nothing there sets the employment application, though, so it never reflects the planned hiring. I set m_EmploymentApplication to m_NextEmploymentPeople times m_NextEmploymentUnitCost next to the tax line. Whether the employment send code reads that field the way I expect still needs a look.

Edge cases I have to watch: an empty partner list, where the loops simply do nothing; all partners answering with zero, which for tax now gives dSum of 0 and all-zero shares instead of stale ones; and negative tax amounts, which are treated the same as zero. For CO2 and employment I am not changing what counts toward dSum, only guarding the division. If negative deliveries could make dSum negative there, the guard would give zero shares, and that needs a separate look.

Tests should cover these points. With no responding partner, every send ratio in the three connections is exactly 0 and not NaN. Seafood deliveries of 3 and 1 raise m_dFishFoods by 4. A tax partner that paid in one cycle and pays zero in the next ends that cycle with a zero ratio, while the remaining payers' shares sum to about 1. After a cycle update, m_EmploymentApplication equals the next-cycle headcount times the unit cost.